The command console can't reach the second or later of several active objects that share a name. The demo store's repeated chest rows are one case: tap and send always hit the first, and show lists them all under the same name. When the server refuses something, the scripts log it as a warning, and the console stays silent about it. Show also leaves out which material a model wears, so the hero's equipped pieces can't be checked. I want each duplicate to be addressable and listed under the same label, refusals reported after the command that caused them, and materials visible.

Today Find hands the name straight to GameObject.Find. That returns whichever active match comes first, so a row of identical objects, such as the "Chest" child under each store row with its BuyOneChest and BuyTenChests buttons, only ever gives the first. Show prints each object by its bare name, so its output doesn't say which one a later tap would reach. Whatever I add to address duplicates has to make Show and Find agree on both the numbering and the order.

I'll keep the syntax small: NAME#n means the n-th active object matching NAME, with 1 as the first. I split on the last '#' and only when it isn't the first character. If the part after it doesn't parse as an integer, the whole string stays the name and n is 1, so a name that really contains '#' still works. Instead of calling GameObject.Find, I walk Engine.Roots depth-first in pre-order and skip inactive subtrees. That is the same order Show uses. I then keep the transforms whose trailing names match the '/'-separated path, checking from the leaf up through its parents, and take the n-th one. A leading '/' is trimmed. The path is matched as a suffix and is not anchored at a root, which is close to how the old lookup treated "A/B". When nothing matches, the error repeats the #n so it is clear which one was missing.

In Show, every active object gets a count per name in a dictionary that is shared across all roots. Any count above 1 is printed as NAME#n. The important detail is that the count is taken before the recursion and before the check that drops objects with nothing to show. Find counts every active object, including hidden branches, so Show has to count the same ones or the numbers would drift. The first of a name stays unsuffixed, so existing output and scripts don't change. Show counts by bare name while Find counts path matches. For a plain name the two agree. For a path, the number counts only the matches on that path.

Server refusals are logged as entries that start with "warning". The loop that collects new log entries after a command currently accepts only "error" and "exception", so I'll add "warning" to that check and to the Command summary. These lines use the same "! " form with the first two lines of the entry.

For models, Describe gets a Renderer case that prints the shared material's name in brackets. It skips the material when there is none, or when the material's name is the same as the object's, since that adds nothing. I put the case before Image. A UI Image isn't a Renderer, so that order doesn't change anything for UI objects.

The tests should check these things. Show lists the second of two same-named active objects as NAME#2, and numbers it that way even when an earlier same-named object is printed nowhere. Tapping NAME#2 reaches that same object. An out-of-range index gives the "no active object NAME#n" error. "A/B" resolves only a B under an A. A logged warning shows up as a "! " line after the command that caused it. A renderer's material shows in show's output.